Surface selection for the active remote has stopped working now that the remote and activity models identify items through `Id.Value`. Lookups that match account remotes on `HubRemoteId` against the active remote's id no longer line up by type. Choosing a surface by skin id, or falling back to the remote's global skin, must keep finding the right associated remote.

Two places filter `Account.Remotes` / `currentAccount.Remotes` with `r.HubRemoteId == ActiveRemote.Id.Value`: the surface-id getter's multi-surface branch and the skin-id path. From there the code picks the remote whose `SkinId` matches. The other state code is moving to `Id.Value` for activities and to `gatewayId` for devices. So the type behind `ActiveRemote.Id.Value` probably no longer matches `HubRemoteId`, which I take to be a 64-bit integer. That needs confirming. If the types differ, the equality either fails to compile or never matches, and the surface lookup silently comes back empty.

I'll wrap the id in `Convert.ToInt64` in both filters. That keeps `HubRemoteId` and the rest of the matching untouched, which is less disruptive than changing the account remote model. I should check what `Id.Value` can hold. A non-numeric string would throw rather than just fail to match, and a null would become 0. I'll also search for other `HubRemoteId` comparisons that need the same fix. A test should cover an active remote with several surfaces and check that the surface whose `SkinId` matches is returned. It should also cover the skin id 0 fallback to the global skin.